Calculated values in a filter query come back from the data layer without their position in the query. Their stored order is therefore lost. Loading a query should give each calculated value its order, so that columns show up in the sequence users arranged them.

The mapper that builds a CalculatedValue from a data reader today reads the two ids, QueriesId, Expression, DataType, Alias, IsSelected, RecordVersion and DecimalPlaces. It ignores any ordering column. A loaded calculated value has no idea where it sits among the query's columns, so anything that sorts or renders columns cannot rebuild the user's arrangement. The simplest fix is to read ItemOrderInQuery as an Int16 and pass it into the constructor as a final argument. That matches how the other fields are read and how the query mapper nearby is growing its constructor calls.

Other pieces have to change with it. The CalculatedValue constructor and property need the new parameter. The select procedure or query must return ItemOrderInQuery. The insert and update parameter fillers should probably write the value too. That still needs a look, since FillInsertCommandParams starts right below. Callers that build CalculatedValue directly also have to be updated.

A null in that column would break GetInt16, so the schema needs to make the column non-null or give it a default. A test should confirm that a row with a given ItemOrderInQuery maps to an entity with that same order, and that the value round-trips through insert and read.